The position model class is being renamed from SOLRITOPosition to HDBPosition. The shear-head graphics subclasses still override the opening-data methods with the old parameter type, so they no longer match the base class and the build breaks. They need to use the new name so the 3D opening placement compiles and keeps working as before.

In this shear-head geometry class, the four overrides tryGetOpeningDataTop, tryGetOpeningDataLeft, tryGetOpeningDataBottom and tryGetOpeningDataRight each take a SOLRITOPosition. Each resets r and p, works out whether an opening fits on that side, and returns success. The abstract base now declares these four methods with HDBPosition, along with getColumnWidth, getColumnHeight and AddOpenings. An override whose parameter type differs from the base's does not override it, so the compiler rejects these methods and the class does not implement the abstract members. I only change the parameter type. The method bodies stay as they are, because the rename does not change what these methods do.

The same edit is needed in the sibling shear-head class, the dialog show strategies, VirtualSupport, the parts list, the test writer factory and the reinforcement grid code. The project needs a search for any remaining SOLRITOPosition references, since a stray one will still fail to build. I leave the SOLRITO namespace alone. A good check is that the solution compiles and that openings still appear on the same sides as before for a few sample positions.